Writing power-quality thresholds to a Mars meter goes wrong when the setup leaves some parameters blank. Each of the thirteen parameters (_T1 to _T13) is written only if it is filled in. But once one is skipped, every later parameter is sent the value meant for its neighbour. A voltage-increase threshold can end up holding a time value, or a current threshold can get the wrong scaled number. Each parameter should always be written from its own slot, whichever others are blank, so partial setups configure the meter correctly.

Right now, the write routine for the power-quality setup walks through _T1 to _T13 on marsconfig._PowerQualityParameterSetup. Each block is guarded by a string.IsNullOrEmpty check, and inside each block the value comes from ver[index++]. So the cursor into ver only moves forward when a parameter is actually written. Some values go through scaling before the write. ThreVoltReduL1 and ThreVoltIncrL1 are multiplied by 10. ThreCurrAbsL1, ThreCurrUnbalance and the low and high absence thresholds are multiplied by 1000. All of them are then formatted with "F0". The time values and the voltage unbalance threshold are passed through as they are.

That shared cursor causes the bug. ver is probably built with one slot per parameter, in the order _T1 to _T13, and skipping a blank parameter does not shrink it. When, say, _T2 is empty, the _T3 block reads ver[1] instead of ver[2], and every later block is off by one. Each further blank makes the drift worse. The wrong value is not just misplaced. It can also be scaled wrongly: a time value landing in ThreVoltIncrL1 gets multiplied by 10. That is hard to spot on the meter, and nothing fails.

The simplest fix is to tie each parameter to its own fixed position: _T1 reads ver[0], _T2 reads ver[1], and so on up to _T13 reading ver[12]. I prefer literal indices to one other option, which is to keep index++ and add an else branch to each block that advances index anyway. That option spreads the same rule across thirteen places, and the next block someone adds could easily forget it. With fixed indices, the link between a setup field and its slot can be checked by eye in each block. This only works if my guess about how ver is built is right. I still need to check where ver is filled and confirm it always has a slot for every parameter, including the blank ones. If it holds only the non-empty values, the current code would be correct and this change would break it.

Once the change is made, index may no longer be read in this part of the method. I need to check where it is declared and whether anything after the _T13 block, or before _T1, still relies on it. If nothing does, the variable can go, which also avoids a compiler warning. The scaling, the "F0" formatting, the ShowStatusText error messages and the early return false on a failed Set all stay as they are.

There are edge cases. If ver has fewer than thirteen entries and a later parameter is filled, ver[12] or a nearby index will throw. The old code would have hit the same kind of error, but now it depends on the position, not on how many fields are filled. Convert.ToDouble still uses the current culture, and the fix leaves that alone. Also, each block decides whether to write based on _Tn, but reads the value from ver. Whether those two can disagree is worth a quick look where ver is built.

A test should fill _T1 and _T3 while leaving _T2 empty, and check two things: ThreVoltIncrL1 gets ver[2] times 10, and TimeThreVoltReduL1 is never written. A second case should leave several early parameters blank and fill only _T13. It should check that HighLevelAbsenceThreshold gets ver[12] times 1000, formatted without decimals, for example "0.5" becoming "500". A case with every parameter filled should still write all thirteen values in order.